The GCMS preview-and-generate test does not describe GCMS the way the real master template does. It treats Value Date as a 10-character DD/MM/YYYY field and sends "SPOT" to the 3-character Exchange Method. It also has no way to give a mapped bank field a date format. So the test proves little about real GCMS output. I want the test template to match GCMS: an 8-character DDMMYYYY value date, Currency limited to USD or SGD, and realistic sample data. The test should then pin the exact comma-separated line GCMS writes. A failing validation should also report which errors it hit.

The helper that builds a test template reads a compact field spec. It takes "Name:length", with "*" for mandatory, "!" flags, and "=value" as the default value, and it stores five strings per field. RunPreview turns each entry into a MapBankField with BankField, DataLength, Mandatory, DefaultValue, BankSampleValue and MapSeparator. Nothing in the spec can say what date format a mapped field uses, so the GCMS Value Date can only be expressed as a default of "DD/MM/YYYY" with length 10. That is not how GCMS wants the date. It should be eight digits, DDMMYYYY.

I'll add one more marker to the spec, "@", for the mapped date format, plus a sixth slot in each field array that RunPreview copies into the bank field's DateFormat. The parser strips suffixes from the right, taking "=" first, then "@", then "!". This keeps "Value Date:8*@DDMMYYYY" parsing cleanly. A default may still follow a date format. I'm adding a separate slot and not reusing DefaultValue because the date format is a mapping property, not sample data. Putting it in the default would send it to validation and output as a literal value. I'll update the summary comment and the field-array comment to describe the new marker and slot.

While I'm in RunPreview, the model's template name goes through OutputTemplateName. The property the format code reads is probably OutputTemplate. I still need to confirm that against CommonTemplateExcelDetail before I switch the assignment.

For the GCMS spec, Value Date becomes length 8 with the DDMMYYYY format. Currency gets the default "USD,SGD", which I read as the allowed-value list the master template carries. The sample row has to obey the real lengths. "SPOT" is four characters in a 3-character Exchange Method, so it becomes "SPT". The date is written as ddMMyyyy to match. The old row also had one trailing empty value more than the twenty columns, so I'll trim it to exactly twenty. The settlement account becomes "1234USD890". My guess is that GCMS reads an account currency out of the account number, and that when it equals the remittance currency the exchange method is not written. That would explain why the expected output has Exchange Method empty even though the input has SPT. I should check that rule in the GCMS format before I rely on it in the assertion.

One edge to watch is a field with both "@" and "=". Because "=" is split off first, a default containing "@" would stay intact, but a date format containing "=" would not. That is fine for date patterns. A field with no "@" gets an empty DateFormat, which should leave the other formats behaving as before. Still, I need to check how MapBankField handles an empty DateFormat and not assume it.

The test should pin down three things. First, the preview yields no validation errors, asserted as a count of zero with the error text as the failure message, not by comparing the joined errors to an empty string. Second, generation gives exactly one line. Third, that line is exactly "1234USD890,", then today's date as ddMMyyyy, then ",REF1,Domestic,USD,150.50,,,,,BANK A,,9876543210,JOHN DOE,THANKS,,,OUR,". That line covers the amount padded to two decimals, the blank exchange method, and the trailing field handling.